When a shot-down aircraft turns toward its fall node, the node's roll is wrongly overwritten with its yaw, so the node ends up tilted by an arbitrary angle. The fall should keep the node's own pitch and roll and change only its heading.

When an aircraft starts to fall, the code picks a node from fallNodes and sets its yaw to the aircraft's heading plus 170, so the flight to it ends nearly reversed. It builds the new eulerAngles from the node's x, that new yaw, and then node.transform.eulerAngles.y as the third component. Taking y there is a copy slip. The node's original yaw lands in the z slot, which gives the node a roll of whatever heading it last had. The MovementExecutor then flies the aircraft to that node with the wrong bank.

The fix is to pass eulerAngles.z as the third component, so only yaw changes. I keep building from eulerAngles and do not switch to a quaternion rotation, because the comment mentions only the yaw. One edge remains: the fall node itself is modified, so its yaw carries over to later falls. With z read correctly, its roll no longer drifts. A test should check that a fall node's x and z angles are unchanged after a fall starts.